The programmer/writer device is still identified by the generic custom-USB device type in the supported-device lists and in the program-capable list. It should appear under its own distinct type, so that code and users can tell the MCU writer apart from other custom USB hardware.

Right now DEVICE_COLLECTION holds the Bluetooth managed device, the USB managed device and DeviceType.QuanenoCustomDevice_USB. SUPPORT_PROGRAM_DEVICE_COLLECTION holds only QuanenoCustomDevice_USB, so "can program" is tied to a generic custom-USB type and not to the writer itself. I'm swapping that entry for DeviceType.MCU_Writer in both collections and leaving the two managed types and their order alone.

MCU_Writer has to exist in the DeviceType enum. Places that construct, detect or switch on QuanenoCustomDevice_USB probably need updating too, or a writer that is still reported under the old value will drop out of both lists and lose programming support. I'd grep for the old identifier and decide whether it stays as a separate type or goes away. A test should check that SUPPORT_PROGRAM_DEVICE_COLLECTION contains MCU_Writer and not QuanenoCustomDevice_USB, and that DEVICE_COLLECTION still lists exactly three types.